In the customer analysis control, the code that creates a new record will not compile cleanly. The names XPBaseObject, Address and XPQuery are ambiguous, or no longer resolve, now that new imports and types are in the project. Adding addresses, related customers, notes and SMS messages from this screen has to build and work as before, with the same types meant.

The add-record routine in uc_CustomerAnalysis opens a fresh oUnitOfWork and reloads the customer into it. It then switches on the active document's tag and builds an Address, RelatedCustomer, SmsMessage and so on. The holder variable is typed as a bare XPBaseObject. The enabled SmsAccount is found with a bare XPQuery. The address is created with a bare Address. These short names now probably collide with something in scope, or lose their import, now that other files in the project are changing. One likely cause is a second type named Address. The related editors are already moving to fully qualified names such as Data.PersistentObjects.Model.Carpet and Data.Controler.dbHelper, which suggests the same kind of ambiguity.

I could reshuffle the file's Imports or add an alias. But that risks rebinding other short names elsewhere in the file. So I'll qualify only the three references: DevExpress.Xpo.XPBaseObject, DevExpress.Xpo.XPQuery and NortaVan.Data.PersistentObjects.Model.Address. Behaviour is meant to stay identical. The SMS branch still relies on the catch when no enabled account exists and Account is Nothing. I still need to check whether RelatedCustomer, SmsMessage and Campain resolve without ambiguity. A build of the project is the real test. After that, adding an address should still attach it to the reloaded customer.